The friends tests never check that a life sent to a Facebook friend reaches that friend. Today the test setup injects the "friends who play" list straight into the client instead of letting the game get it from the server. No test follows a gift from the sender to the recipient's account and then on to the recipient collecting it from their inbox. I want an end-to-end test of that path, with the friend list coming from the server for a signed-in friend. That way a break anywhere between sending and collecting a life shows up in the tests.

Right now the friends test constructor signs the player in as "fb-me" through the map's FacebookButton and confirms the connect dialog. It then builds a FacebookFriendPlayingGameDictionaryMessage by hand with an entry for "f1"/"Cy" and feeds it directly into FacebookFriendsPlayingGame.Instance. It does the same kind of direct feed for AppItemList. So the list of friends who play never comes from the server. Every gifting test sits on a client state the real flow might never produce.

I want the friend to exist on the server side instead. The sign-in settings can carry friends, so I add "f1"/"Cy" to SignInSettings.Friends before tapping connect. The constructor then runs the game until FacebookFriendsPlayingGame.Instance.FriendForFbuid("f1") is non-null. The assert message says the server told no friend who plays. This probably needs the test server to answer the friends request from a social-id lookup. That is in other files and I still need to check how it resolves "f1". Dispose must clear SignInSettings.Friends next to SentAppRequests, or friends leak into later tests. The hand-built message goes away, and I keep the item feed as it is.

The new test, G16, creates a second account on Run.Server with device id "friend-device", sets socialIds["facebook"] to "f1", and gives it a fresh UserInfo model from Run.Server.Data.NewUser. The player then calls AppFacebookManager.Instance.SendGifts for "f1" with LifeItem. After Run.Send, the friend's News model should hold exactly one gift with senderFbuid "fb-me". That pins the sending half at the server, not just at the client queue as the existing tests do with Queued<...>.

For the receiving half, the same device has to become the friend. I don't want to spin up a second client. I go through the real UI: the settings button, the _fbDisconnectButton, and the confirmation MessageDialog. Then I wait until SocialSignOnManager reports no facebook id. Next I set SignedInUser to "f1"/"Cy", tap FacebookButton, and confirm the GameAccountSelectDialog so the device takes over the friend's account. I use RunUntil waits rather than fixed steps, because disconnect, account switch and inbox load are all asynchronous. Waiting until AcceptAndResendGiftEntries has one entry confirms the gift came back down to the client model.

Then I open the inbox through _inboxGameObject and wait for a PuzzleInboxRowView to render. I tap _acceptAndSendButton and flush ChangeEventController so the accept event goes out at once. The final check is on the server: the friend's News gifts list becomes empty. A null list is treated as empty. The test should pin down the whole round trip: server-supplied friend list, gift stored under the right recipient with the right sender, gift visible in the recipient's inbox, and collection clearing it server-side.

Edge cases to watch: the disconnect must really clear the social id before re-signing in, or the account select dialog won't appear. The PlayerPrefs reset in Dispose matters because the device switches accounts mid-test. The test needs Belsavel.GameServer for Account and Belsavel.Tests.Start for Run, plus Belsavel.Core.ChangeEvents for ChangeEventController.